CopyImagePixels in the RenviNia.AT7 wrapper writes into the caller's bitmap even when the native pixel copy fails. The bitmap then gets filled from a buffer that holds nothing, and the failure code comes back only afterwards. The unmanaged scratch buffer also leaks whenever an exception is thrown. When the copy fails, the bitmap should stay untouched and the native error should be returned. The buffer should be released on every path.

Right now CopyImagePixels allocates pixelBuffer with AllocHGlobal inside the try. It calls ATCopyImagePixels or ATCopyImagePixels64 depending on IntPtr.Size, and then goes straight into locking the bitmap and converting, whatever retVal is. The comment even says the result is not checked. So a failed copy still overwrites the caller's bitmap from a buffer the native side never filled. Separately, the buffer is declared inside the try, so the catch block cannot free it, and any exception during LockBits or the conversion leaks it.

My plan is to lift pixelBuffer out of the try and initialise it to IntPtr.Zero. Right after the copy call I check retVal against AT_OK; if it failed, I free the buffer and return retVal before the bitmap is touched. In the catch I call FreeHGlobal on pixelBuffer. That is fine even if the allocation itself threw, because FreeHGlobal on IntPtr.Zero does nothing.

I prefer explicit frees on each exit over a finally block. The successful path already frees the buffer near the end, and this keeps the structure the same as the sibling implementation, which gets the identical treatment. The comment above the copy call needs to be rewritten to match.

A test should fake a failing copy and assert that the bitmap's pixels are unchanged and the error code is returned. Confirming that no memory leaks on the exception path is harder to test directly.